When a hold-to-press delay button completes its hold, it fires its action even if a MenuManager exists and refuses the trigger. The action should fire only when no MenuManager exists, or when the MenuManager allows it. This keeps a refused press from, for example, starting a chapter.

After a full hold, the delay button makes itself invisible. It then checks whether a MenuManager instance exists and whether AllowedToTrigger() returns true. If both hold, it registers itself with SetLastDelayButton and then fires. In the else branch it calls TMinusZero() unconditionally and stops the sound coroutine. That branch covers two different cases: no MenuManager at all, and a MenuManager that refuses. Because the branch does not tell them apart, a refusal does nothing to stop the action. ChapterContent's override of TMinusZero would then open the paywall or call ToGame even when the menu manager has said no.

I keep the else branch but guard the call, so TMinusZero runs only when the instance is null. StopCoroutine(soundinterval) still runs in both cases. I also update the comment so it states the three outcomes.

A test should pin down three cases. With no MenuManager, the action fires without registering. With an allowing manager, the button registers and then fires. With a refusing manager, nothing fires.